The lowest readable horizontal text scale, 0.55 (55%), is typed out by hand in several places: the inline text layout, the page surface's text rendering, and the editor's validation of style edits. If one copy changes and the others don't, the editor could accept a scale that the renderers then clamp differently. All of these places should read the same single limit, so they always agree.

In the inline layout, horizontalScale starts from block.Style.HorizontalScale. A non-finite value becomes 1, and a finite one is clamped to 0.55–4. Later, when a metric sample is measured against the visible width, the scale is recomputed from visible.Width * transform.Scale / sizedInk.Width and clamped to the same 0.55–4 range. The page surface repeats that 0.55 lower bound, and the view model rejects styles below 0.55. That gives four independent copies of one number. I'll have all of them read PdfTextLayoutFitter.MinimumReadableHorizontalScale instead. That type owns text fitting, so it is the natural home for the constant, and the validation check and both renderers then share one source. The upper bound of 4 is less likely to drift, and I'm leaving it inline for now. The error message still spells out "55%", so it has to be kept in step by hand.

Behaviour should not change. A test should check that the constant equals 0.55. It should also check that a scale just below that is rejected by validation and clamped up in layout, and that a non-finite scale still falls back to 1.